The Si538x register-script and firmware types are moving to a shared library, and the code that walks a register script breaks against it. Its loop over write commands must keep producing the same NVM results, and the file should stay readable with its current type names.

The loop walks a RegisterScript and acts on each RegisterScriptCommand whose Type equals RegisterScriptCommandType.WRITE. The first map register at an address gives the NVM type and the NVMC address, and an address with no map entry throws. Those types now come from the shared library under short, unclear names, and the library's enum calls the write member WRITE_REG, not WRITE. So the existing names no longer resolve.

I will add file-level using aliases that map RegisterScript, RegisterScriptCommand, RegisterScriptCommandWrite and RegisterScriptCommandType onto the library types. That keeps the method bodies readable and leaves them nearly untouched, instead of spreading the terse names through the file. The other Si538x data files take the same alias approach. The only change in the body is the enum comparison, now against WRITE_REG. The lookup and throw behaviour stay as they are. A test should check that a mixed script still handles only the write commands, gives the same NVM entries as before, and still throws on an unmapped address.